With parallel computing on, which is the default, the polygon sweep component outputs its Breps in whatever order the threads finish. That order can change between runs and no longer matches the input rails. The i-th output Brep should always belong to the i-th rail, so downstream matching by index works.

Right now the parallel branch runs PresetSweep.Polygon for each rail inside Parallel.For. Each result is appended to elements under a lock on elements, together with any failing index added to errorlist. The appends happen in completion order, so elements is not in rail order. The serial branch already loops by index, so it keeps the order. The lock was fine for thread safety, but it cannot fix the ordering.

I'll give each iteration its own slot by allocating an array of rails.Count Breps and passing sweeps[i] as the out target. Distinct indices don't race, so the lock only needs to cover errorlist. After the loop I add the non-null entries to elements in index order. Null sweeps are still dropped, the same as before. errorlist is still filled in completion order, which I leave alone here. The circle, rectangle and IPN sweeps share this pattern and need the same treatment. A test should run many rails of distinct lengths with parallel on and check that output i matches rail i.